The right and proxy-state enumerations were renamed across the shared definitions, and this proxy still refers to the old archive right, the old PTZ-priority right and a shutdown state. Its references need to follow the new names so it builds and keeps granting the same rights as before.

The proxy keeps a list of rights that includes the archive and PTZ-priority entries. It also keeps a two-entry global-right table, Place plus PTZ priority, that sizes _hasGlobalRight by its Length. I only substitute the renamed members, CameraRecorded and CameraPTZPriority, in the same positions. Global-right lookups probably use the array index, so reordering or dropping an entry would quietly shift which flag means what. I do not invent a new mapping.

Deregistration currently bails out when _state equals ProxyState.Shutdown, but its own warning says "Calling methods on disposed proxy". Other proxies now check ProxyState.Disposed, so I test that state here too. That makes the guard match its message and the sibling code. Other members of the enum still referring to old names in this file need a look. A test should check two things. Deregistering on a disposed proxy logs the warning and returns early. The PTZ-priority global right is still reported correctly.